When a layout finds no font fallback is needed, it currently stores the shared cached font itself. Disposing the layout then disposes the cache entry, breaking other users of that font. The scaled font handles it creates are also never released, so they leak. Each layout should own its own font and release its temporaries.

On the early-return path, where logFont matches avgCharWidth and -avgCharHeight, the method sets Font to a copy of defaultScaledFont when one exists. Otherwise it assigns the shared cached `font` directly, which the existing comment admits means disposing the layout disposes the cache entry. On top of that, defaultScaledFont and scaledFont are temporaries that end up either copied into Font or discarded, and I don't see them disposed anywhere, so GDI handles probably leak on both paths.

My fix is to store FontHandle.Copy(font) instead of the shared instance when defaultScaledFont is null, so the layout owns its own handle. After copying, I dispose defaultScaledFont before the early return, and dispose scaledFont and defaultScaledFont at the end of the method, using null-conditional calls since either may be null. I also need to confirm that Font is never assigned scaledFont or defaultScaledFont directly on the fallback path, only copies of them, or I would be disposing the handle I just stored. A test should dispose a layout and then check that the cached font is still usable, and should also check that handles do not pile up across many layouts.